The staff inbox is a real menu entry for admins, but its page ID is still named as a temporary test item next to other test and debug entries. That makes it look disposable. It should be identified as a proper page so nobody strips it out with the test scaffolding.

Today the admin section of the side menu adds the inbox entry, labelled menu_inbox, with the ID TEMP_TEST_INBOX, which has the value 1001. In NavigationHelper that constant sits beside TEMP_TEST_PUSH and TEMP_TEXT_LOG. It is also one of the cases in the branch that opens staff pages as android.app fragments on the activity's own manager. Behaviour is fine. The problem is only the name, which says the inbox is a throwaway test page.

I'll rename the constant to PAGE_INBOX and keep the value 1001, so any stored or compared IDs still match. I won't move it to a new number, because that would risk colliding with other IDs. The menu item here and the switch case in NavigationHelper both change to the new name. I still need to search for any other references to the old name. A check should confirm that tapping Inbox as an admin still opens the same fragment, and that back and logo navigation still pop it.